Position arithmetic across the codebase is cluttered with redundant casts, such as casting an int facing direction to float before multiplying a vector, or casting an Instantiate result to GameObject. They add noise and hide intent. The code should read cleanly without changing any gameplay behaviour.

In the follower positioning action, the AheadOfPlayer and BehindPlayer branches compute a target 32 units from the player by multiplying Vector3.right by 32 and by PlayerController.Instance.Direction, which is cast to float first. Direction is an int, and C# converts it to float implicitly when it is multiplied with a Vector3. The cast therefore changes nothing. The result stays the same: with Direction -1 the ahead position is 32 units to the left, and behind mirrors it. The offsetDirection computation and the AtSocket branch need no edit.

I drop the casts rather than adding helper methods, because the goal is only to remove noise. The same pattern appears in other places and should be cleaned the same way. Those include int-to-float casts on directions, indices and exp rewards, GameObject casts on the generic Instantiate, and an `as Water` cast on `this`. Nothing behavioural should move. A check only needs to confirm that follower placement for both directions, for ahead and behind, gives the same coordinates as before.